Some test summaries in EquipmentJobTests open with internal job numbers, such as "Job 15", "Job 34" and "Job 18". Those numbers mean nothing to someone reading the tests. Each summary should describe the behaviour it covers without the number, so the documentation stays clear and does not depend on an outside list.

Three of the XML doc comments in this test class start with a job label. One covers the equipment shop purchase, one the map tab waypoint, and one the career purchase step for Farm_1. The number adds nothing the sentence does not already say, and it will go stale if the numbering changes. The behaviour descriptions themselves are fine, so I keep their wording. I drop the prefix and adjust the opening: capitalise the first word, and for the game-scene one turn "Job 15 in the game scene:" into "In the game scene,".

Only comments change, so the tests' names, attributes and bodies stay as they are, and no new test is needed. Other files probably carry the same job-number prefixes, but only this file changes here. Any other "Job N" summaries in this class still need a look so the style stays consistent.